The camera log analysis tool scatters two values as bare literals across its code. One is the Wingdings "ü" glyph that renders as a check mark and is used for the boot-history mark flag, the boothist indicator and the patch indicator. The other is the config tab's item limit of 256, used in the view model, the view and the CSV comparison export. Log file names are also repeated as strings. Each value should be defined once and shared, so that every place agrees and a later change to the glyph or the limit touches a single spot.

Right now the main view model compares `histroy.IsMark == "ü"` in several filter branches when it builds `cameraBootHistory`. The branches cover non-linkupDown entries, all marked entries, error-only entries, and error-or-linkupDown entries. The mark toggle writes the same "ü" literal when a row's `IsMark.Value` is empty and clears it otherwise. The "ü" is a Wingdings character that displays as a check, and nothing in this file says so. A reader sees a stray umlaut, and if the encoding of one source file ever shifts, that file's comparisons quietly stop matching the value the model layer writes.

The number 256 has the same problem. It sizes `new ConfigTabContentListItem(256)`, it is passed to `MakeMasterItem`, it is the bound in the `configTabItemPosition > 256` check before the error message box, and it goes to `OutputCSV.ConfigComparisonOutPut`. The view loops `i < 256` over the same items. All of these must agree. Someone raising the limit in one place and not the others would get truncated exports or out-of-range indexing.

My plan is to add named constants to `AllConfig`, which already holds `LOGERROR_KIND` and the report messages, so it is the natural shared home. I'll use `WINGDINGS_WORD_CHECK` for the glyph and `CONFIGTAB_ITEM_MAXNUM` for the limit, then replace every literal with them. I prefer this to a small helper such as an `IsMarked()` method on the history item. A helper would cover the comparisons but not the writers in the model layer, which set `isPatch` and `BoothistIdent`, and it would not help the numeric limit. A plain constant reaches every site, including the model files and the view. While I'm in those model files I'll also give the hard-coded log file names constants: top_b_n2_d1, ifconfig_a, boothist, pf_avsc.log.*, pf_pfjbc.log*, PFLOG_SORT.log and pf_NetCtl.log*. They are the same kind of duplication.

Behaviour has to stay byte-for-byte identical. The constant must hold exactly the same single character, so string equality against values already stored or produced by the model still matches. The empty-string toggle stays as it is. Only the non-empty branch changes its source. For the limit, the comparison stays strictly `>`, which means a position equal to the limit is still accepted. I won't touch that boundary, even though it is worth a later look against the zero-based loop `i < limit` in the view. Path building also has to stay the same: where a file name was embedded after a backslash, I now concatenate "\\" plus the constant, and for the sort log I append ".gz" to its base name. The resulting strings should equal the old literals.

Every site has to move together. These are the view model's filters and toggle, the view's loop, the model code that reads logs and fills `BoothistIdent`, the warning code that sets `isPatch`, and the report view model that shows the link-info file pattern. I'll search the solution for any remaining "ü" or 256 that belongs to these meanings. A leftover literal would still work today but would defeat the point.

For tests, I want the glyph constant to equal the old character exactly. Toggling a mark should go from empty to checked and back to empty. Each filter mode should return the same rows as before for a mix of marked and unmarked error and linkupDown entries. The config tab tests should show that positions up to and including the limit raise no message and one past it does. They should also show the CSV comparison export still writes the same number of items. Finally, the built paths for the CPU, ifconfig, boothist and sort-log files should equal their former literal values.